AggiornaProgressivo in the FE parameter handling reports success even when the Update call writes no row, so callers believe the counter was saved when it was not. It should report failure when no record is updated, so callers can react instead of carrying on with a counter that was never stored.

Right now AggiornaProgressivo sets the counter on par, calls par.ValorizzaRecord().Update(), stores the returned row count in count and then ignores it, returning true. It returns false only when Update throws, and in that case the catch block reports the exception through strErrore. So an Update that matches no record, probably because the parameter row is missing or its key does not match, looks exactly like a successful write. The fix is to return count > 0. That way a zero row count becomes a failure while the exception path stays as it is. The doc comment currently promises true whatever Update returns, so it has to be rewritten to match.

One edge case: with zero rows, strErrore is probably left untouched, so callers see false with no message. I may want to check whether any caller depends on strErrore being set whenever the result is false. The unused dbPar local is harmless and I'll leave it. Callers that ignored the return value before need a look, because they could now hit a false result they never expected. A test should pin three cases: an Update that affects one row returns true, an Update that affects zero rows returns false, and an Update that throws returns false with strErrore filled.